The shared application interface now offers overloads of the licence-certificate check and of the agenda-abbreviation lookup that take a transaction flag. The client-side implementation lacks them, so it no longer satisfies the interface. It should accept these calls and behave exactly as before.

In this client class, LicencniCertifikatExists(pol, ppol) and GetZkrAg(typAg) simply forward to UserProcess.SharedLogic. The interface is gaining a second form of each method with a trailing bool newTransaction, so server code can choose whether to open its own transaction. Until this class has matching members it will not compile against the interface.

The client has no control over server transactions, so the flag carries no meaning here. I give each new overload the same body as its existing twin and ignore the flag, with a short comment saying so. I considered adding an optional parameter to the existing methods instead. That would not give the class the separate two-signature shape the interface declares, and it risks ambiguous calls, so explicit overloads are the better fit. Any other implementers of this interface probably need the same treatment, and that still needs a look. A test should confirm that both flag values return the same result as the flag-less call.